An extent's centre is wrong whenever its bounds are not ordered low-to-high, because it adds half the absolute span to one edge instead of taking the midpoint. Extents also offer no way to grow or shrink by a margin, and no way to tell whether they are empty or usable. Callers want a correct centre plus `Inflate`, `Deflate` and `IsValid` on every `IExtent`, including viewports.

The centre getter builds a native Vertex2D from `_Left + Math.Abs(_Right - _Left) * 0.5` and the matching form on Bottom/Top. That is only the midpoint when Left ≤ Right. With Left 10 and Right 0 it gives 15, not 5, which is outside the box. Averaging the two bounds, `(_Left + _Right) * 0.5`, is correct whatever the order and simpler. An empty extent with opposite infinite bounds then yields NaN, which is honest.

I'm adding `Inflate(w, h)` to return a new Extent with Left/Right pushed out by w and Bottom/Top by h, leaving the receiver unchanged. `Deflate` is `Inflate` with negated margins. `IsValid` rejects any infinite bound, any NaN (checked through the sum of the four bounds), and Left > Right or Bottom > Top. This lets a deflate past the extent's size report itself invalid. A degenerate extent with equal bounds stays valid. ViewPort also implements IExtent, so it needs the same three members; its IsValid can delegate to a new Extent built from its bounds. The interface probably gains them too, which still needs a look. The `System.Windows` using appears unused here, so I'm dropping it. Tests should pin down the centre of an unordered extent, the exact values after inflating, deflating past zero giving invalid, infinite or NaN bounds giving invalid, and a zero-size extent staying valid.